The peal editor gives no clear account of why a performance is incomplete. A user who saves or reviews a peal cannot easily see whether it lacks a date, tower, ring, method, changes, time, a ringer on some bell, or a conductor. The editor should list exactly what is missing, most important first, so the user knows what to fix. It should respect the existing setting that lets a missing time be ignored.

The peal data already holds everything needed: date, towerId, ringId, methodId, changes, time, handbell, conductedType and the ringers list, each with a bell and conductor flags. What is missing is one place that decides, against the database, what makes the performance incomplete. I am putting that on the data class as a method that takes the RingingDatabaseData and returns a list of messages. The WinForms editor can then show them in its status strip, and tests can check them without depending on UI state. I am making the tower, ring and method messages public constants, because the UI probably needs to match on them. My guess is that it uses them to point the user at the right field.

The order matters, since the first message is the most useful: date, then tower, then ring, then method, then changes and time. A missing ring only counts when the tower actually has rings. A missing time is skipped when the "IgnoreMissingTime" setting is "True". Ringers are counted only if their ringerId resolves in the database, so a stale id does not hide a gap. If none resolve, I report "No ringers" once instead of one message per bell. Otherwise every bell up to the expected count needs a resolved ringer. That count comes from the ring, halved and rounded up for handbells. With no ring, it falls back to the number of ringer entries. A conductor is required unless the conductedType is SILENT, and either conductor or strapperConductor satisfies it.

Tests should drive the editor and read the validation label. They should cover the order of messages, handbell pairs, a tower with no rings, the time setting, and a silent peal with no conductor.